In local split-screen play, pausing and leaving a race need a test. Pressing Pause has to freeze every player's board, with no clock advancing and a visible "Pausiert" label. Esc has to resume all boards together. "Beenden" has to return to the main menu, with every board back in the menu state. An abandoned race must not be written into the local match history as if it had a result.

The split-screen race already has tests for starting races and for unlocks on the result screen, but none covers pausing or quitting mid-race. With two boards driven by one tree, one board can easily pause while the other keeps ticking. Esc might resume only the focused board. Quitting could leave a player in the Playing state or record a half-finished match. I want one test that covers the whole flow through the existing helpers: StartSplitRace, Press, Key and Texts.

After a second of play, the test presses Pause and records both GameTime values. It then runs two more seconds and checks that both states are Paused and both times are exactly unchanged. It also checks that "Pausiert" appears on the split view. Esc should bring both players back to Playing. Pressing "Beenden" and stepping once should leave MainMenu visible, the split view hidden, and both players in Menu. Finally, local_matches.json under the user directory must not contain "Anna", probably the first player's name in StartSplitRace, and the file may not exist at all. If any of this fails, the split-screen controller's pause and quit handling probably needs fixing as well.